The pages don't agree on where the logged-in user lives in the session. The ticket/helpdesk page stores and reads it under "LoginUser". Other back-office pages look under "User" or "LogUserFullData". So a user who has just logged in can lose their identity on another page. A superuser can be sent back to the login page or shown as an ordinary user, and records can be saved without the creating or modifying user. All pages should recognise the same logged-in user, with the same role checks, wherever the login happened.

This page is where the login happens: after `SetAuthCookie`, it puts the `LoginUser` object into `Session["LoginUser"]` and also stores `IdUtente`. Every later decision on the page reads that same key. That covers showing the Azienda______ column and the state and user comboboxes for a `SuperUser`, and calling `SetReadOnly` for non-superusers on phone tickets. It also covers sending the new-ticket mail, `IsHelpDeskActive`, and filling `RifUtenteCreazione` / `RifUtenteModifica` on tickets and details, including the close-ticket flow.

Within the page this is consistent, but the rest of the application is not. The promo product list checks `Session["LogUserFullData"]` in `Page_Init` and redirects to the login page unless it holds a `SuperUser`. The brand/price-list page reads `Session["User"]` for its role checks and for the `LoginUserId` parameter. Because this page writes only "LoginUser", those pages probably never find the user it sets. That is the cause: three string keys for one concept, and only one of them is ever written here.

I'm settling on a single key, "LoggedUser", and moving every reader and the one writer here to it, alongside the same rename in the other pages. Another option is to keep writing under several keys at login so each page finds its own. That only cements the drift, and the next page would pick a fourth name. A shared constant would stop it recurring, but the project consistently uses literal session keys, and I'd rather keep this a plain rename than touch how session access is structured. What matters is that every literal is identical.

The rename has to be complete in this file, because a single leftover read of the old key silently fails the `is LoginUser` test. That would quietly demote a superuser, or leave the user reference on a ticket null, without any exception. Several places here go further and cast `Session[...]` directly, outside any type check, to fill audit fields. Those must point at the new key too, or tickets lose their creator and modifier. I'll leave `Session["IdUtente"]` and the password-change flag alone, since other pages may rely on them. The Italian comment near the combobox setup still says "Session LoginUser"; that refers to the object type as much as the key, so it can stay. The comment in `ButtonOK_Click` names the key explicitly, so I'll update it.

Beyond this file, I still need to search the whole project for reads or writes of "LoginUser", "User" and "LogUserFullData" used as session keys. That includes markup, master pages, handlers and any logout or session-cleanup code that clears the old key. A logout that removes "LoginUser" would otherwise leave "LoggedUser" behind. Sessions that are already active keep the old key until the next login, which is acceptable after a deploy.

A test should log in through this page and then confirm several things. A `SuperUser` sees the Azienda______ column and the state combobox, and a new ticket gets `RifUtenteCreazione` set to that user. A non-superuser gets an Open ticket and triggers the new-ticket mail. Closing a ticket records the user as modifier on both the ticket and the detail. The same session should then open the promo product list without a redirect, though the price-list page redirects to Default.aspx before it reaches its brand manager checks.